The unboxing reads in the ListSortDescriptionCollection wrapper cast the result of IL2CPP.il2cpp_object_unbox to a native integer before turning it into a typed pointer. That extra step adds nothing and makes these lines harder to read. It also differs from how related wrappers are being tidied. The affected members are the Boolean getters, Add, Contains, IndexOf and Count. Each should read its unboxed value with a single pointer cast, and behaviour must stay exactly the same: the same memory read at the same width, and the same nonzero-byte rule for Booleans.

Every wrapper member in ListSortDescriptionCollection follows the same pattern. It resolves the virtual method with il2cpp_object_get_virtual_method, calls il2cpp_runtime_invoke, and passes the exception slot to Il2CppException.RaiseExceptionIfNecessary. It then reads the boxed return value through il2cpp_object_unbox. The Boolean members cast that pointer to byte* and compare the first byte with zero. These are the IsReadOnly-style getters, Contains and IsSynchronized. The integer members cast to int* and dereference it. These are IList.Add, IndexOf and Count. In all of these reads, the unbox result first goes through (nint) and only then becomes a typed pointer.

That intermediate (nint) does no work. The unbox call already yields a native-sized pointer value, and converting that value straight to byte* or int* reaches the same address. The native-integer hop adds a cast a reader has to think about and gains nothing. It also makes these reads look as if some width or sign adjustment were happening, and none is. I want each read to be a single cast to the element pointer type, so it is obvious what is read and at what width.

One alternative is to keep an explicit two-step cast but route it through void*. A wrapper in another namespace is being changed from (IntPtr) to (void*) in its reads, so that option is plausible. Here I am dropping the intermediate altogether. A direct cast to byte* or int* from the unbox result is already accepted by the compiler, and the shorter form is clearer for these primitive reads. Another option is to factor the unbox-and-read into a helper. That would reach beyond this file and change how every generated member is written, which is out of scope for a cosmetic fix.

The edge cases are all about not changing behaviour. The Boolean getters must still read exactly one byte and treat any nonzero value as true. The comments on those members describe this rule and should stay accurate, and I must not switch to reading a bool. The integer members must still read four bytes from the unboxed location. IndexOf must keep passing through whatever the native side returns for a missing item, with no managed translation, as its comment says. Count must keep re-reading from the native object on every access. If the native call throws, RaiseExceptionIfNecessary still runs before the unbox, so that ordering is unaffected. A null result would fault in the same way before and after.

Nothing outside these read expressions needs to change in this file. The argument marshalling into ptr, the method-info pointers and the comments stay as they are. Other generated wrappers still read through an intermediate cast. One sibling file moves to void*, and which form to standardise on across the project probably deserves a separate look.

A test should pin down the observable values rather than the cast. Against a live collection, Contains should return true for an element that is present and false for one that is absent. Add should return the index the native side reports. IndexOf should return the native not-found value unchanged. Count should reflect an element added through another path. The Boolean getters should return what the native properties report. If these match before and after, the tidy-up is confirmed to be behaviour-neutral.